When splitting a track into regions fails partway, for example because a region's start time passes the latest representable date, the split tracks already inserted for earlier regions stay in the store. The whole split should be undone so the set of stored tracks is unchanged. Separately, the "length" meta field of split tracks is written in the current culture, so machines with a comma decimal separator store values that invariant parsing elsewhere misreads. It should always use a culture-independent format.

In SplitAndReassignMatchesAsync, `tracks` is assigned from the awaited result of InsertTracksSplitByRegions. That method builds its own local dictionary and only returns it once every region is processed. If a later region throws, for instance when AddSeconds on the parsed "startsAt" goes past DateTime.MaxValue, the method returns nothing. The caller's `tracks` never sees the split tracks already passed to modelService.Insert. The cleanup path probably walks `tracks` to delete what was inserted, so it finds nothing, and the earlier split tracks are left behind.

The simplest fix is to let the caller own the dictionary and have InsertTracksSplitByRegions fill it as it goes. Then whatever was inserted before the failure is visible to the caller's error handling. Wrapping the loop in its own try/catch inside the method would also work, but it would duplicate the rollback logic the caller already has. Passing the collection in keeps one place responsible. I need to check that `tracks` is created before the try and that the catch really removes each entry. The return value becomes redundant, so the call site just awaits it.

While in here, the "length" field uses an interpolated format that follows the current culture. It should use `ToString("0.00", CultureInfo.InvariantCulture)`, to match the invariant parsing of track lengths. A test should split a track whose "startsAt" is ten seconds before the maximum date into a region at 0 and one at 10 seconds. The first region inserts and the second overflows. The test should then assert that the stored track ids equal those from before the call.